The multiline and hatch commands misbehave in several places. In `win_mlinien`, a line type whose scale part is not a number, such as "MTY1_abc", aborts the run instead of being reported and skipped. A missing .mln file gives a generic exception message instead of "Could not find file". Closed polylines become open multilines that lack their closing segment. Debug points are left in the drawing at every arc start. Hatch scales from the mapping are misread under a German decimal comma. Pressing OK in the plan dialog without choosing a plan should simply do nothing.

In `MyCommand`, a line type name is split at '_'. With exactly two parts, the style is taken from the first part and the scale from `Double.Parse(parts[1])/10`. `Double.Parse` throws on text that is not a number, so one badly named line type stops the whole command. I want to use `TryParse` instead. On failure, the command writes a message naming the line type and skips that polyline. I also move the assignment of `mlineStyle` below the parse. A failed entry should not change the style that later polylines without '_' inherit from their predecessor. Parsing stays in the current culture, as the existing comment describes. Falling back to the previous scale would hide the mistake, so skipping with a message is the honest choice.

When the .mln file is loaded, the catch block checks `ErrorStatus.FileSharingViolation` but prints "Could not find file". A missing file therefore never reaches that branch. The check should be `ErrorStatus.FileNotFound`, which matches the message. The existing test for MTY7 probably asserts the generic exception text, so it has to change to expect the specific message. The fallback to the STANDARD style with scale 2 should stay as it is.

For closed polylines, the existing comment already admits the gap. The loop over `NumberOfVertices` appends segments and arc points, but the multiline is never marked closed. The closing segment and any closing arc are lost. Setting `myMline.IsClosed = pline.Closed` before the loop handles this. The last vertex's bulge then yields the closing arc's points, and the Mline closes back to the first vertex. I need to rewrite the comment so it describes this rather than the gap. An open polyline still has bulge 0 on its last vertex, so nothing changes for open polylines.

The `DBPoint` appended at each arc start is leftover debugging that pollutes every export. I could delete it. I would rather keep it behind a `debugOn` field that defaults to false, so it is easy to switch back on when I am chasing arc placement.

There are two culture and lifetime issues elsewhere. First, the helper that collects ObjectIds of a class returns a deferred `Where` query, and callers enumerate it after the transaction has committed, possibly several times. Adding `ToList()` collects the ids once while model space is open. This is simpler than making every caller enumerate inside a transaction. Second, the hatch mapping values are converted with `Convert.ToDouble` in the current culture. The mapping file uses a decimal point, so under de-DE a value like "0.5" is misread. Passing `CultureInfo.InvariantCulture` fixes that. Finally, in the plan dialog, an OK with an empty `getSelectedPlan()` should return at once. Otherwise the code probably carries on with an empty plan name.

The tests should pin down several things. The multiline test should include a closed polyline with a closing bulge and a "MTY1_abc" line type. The count of lines should include the skipped polyline, which produces no MLINE. The output should contain the skip message. The closed flag should show in the MLINE's group 71, and the closed polyline's vertex count should include the closing arc points. No POINT entities should remain. Because the first polyline in the test data uses "MTY1_50", the following entries without '_' should still carry MTY1 and scale 5. The hatch dialog test should run under de-DE to prove the mapping is read with invariant culture, and the missing-file test should expect the new message.